The GravityMask class keeps its persistent action particle system in a private field called `aEffect`. The name is cryptic and reads like a typo next to the inherited `action` prefab it is created from. It makes the collect and drop code harder to follow. The field should get a descriptive name so readers see at once what it holds. Behaviour must not change.

In `Start`, GravityMask instantiates the `action` prefab at the mask's position, stops and clears it, and parents it to the mask. It keeps that instance in `aEffect`. `particleEffect` plays it on collection. The drop path stops and clears it again, guarded by a null check. The field is private, so it probably is not referenced outside this class, though a quick search of the project is worth doing to confirm. The "a" prefix is unclear and easy to misread. I'll rename it to `actionEffect`, which ties it to the `action` prefab it clones and matches the existing comment calling it "the persistent action effect".

This is a plain rename, and every use of the field has to change. I'll keep the null check on the drop path, the stop behaviour and the parenting exactly as they are. The comment about `FindObjectsByType` skipping inactive masks describes behaviour this rename leaves alone, so it stays. No test is needed beyond making sure the scene compiles and collecting and dropping the mask still starts and stops the held effect.